In the printed report, the labor-percentage (LP) cell for a service writer gets the wrong colour highlight. The same value for a store is coloured correctly. Service writer rows need the same goal-based colouring as store rows so the report can be trusted.

In the service writer branch, LP is printed with "p1". That format multiplies a fraction by 100, so the printed text looks right. The brush, though, comes from pub.cStats.GetBrush, which gets the raw fraction from servWriStats[pDocSet.iRec].LP and compares it against monthly_goal.LP. The comment in the store branch says LP is held as a fraction and notes that "p1" multiplies. That suggests the goal is in percent units and the store path scales before comparing. The service writer path probably compares something like 0.25 against 25, so it almost always lands in the same colour band.

The smallest fix is to pass the service writer LP multiplied by 100, matching what the store branch appears to do. I won't change GetBrush or the goal units, because other callers probably depend on them. I should still check how the store branch scales, so both stay consistent. A test should use an LP just above and just below the goal for a service writer and check that the brush matches what a store row with the same values gets.